The application's code still sits under the old belbebex.galvivio namespace, while the product is now called wpos. All namespaces and references should move to belbebex.wpos so that the naming is consistent across the solution. The build must still compile and behave exactly as it does today.

This file declares its types in belbebex.galvivio.App.Components.PosPayOut.View. It imports PosPayOut.Info, PosTrade, PosTrade.PosTradeModel, PosTrade.View, PosWeb, Common and PosTrade.Controller, all under the same galvivio root. Since the whole project is moving to belbebex.wpos, every file has to be renamed together, or the using directives will point at namespaces that no longer exist. Here that means changing the namespace declaration and the seven using lines. Nothing else in the file needs to change, because the sub-namespace paths after the root stay the same.

I do a straight textual root swap instead of adding aliases or keeping both namespaces, since dual names would only prolong the inconsistency. Other files are part of the same rename. Fully qualified references, like the designer-generated MetroTextBox field or the PosSale constructor, also have to change. Some files import namespaces that will go away, such as galvivio.ExtendLib, and I will probably need to check those and drop the imports. The test is that the solution compiles cleanly, with no remaining references to galvivio.